Pressing Enter in the login dialog's password box is never exercised by the tests. A user who types a wrong password and presses Enter should get one "wrong password" message and be returned to the box. Typing the right password and pressing Enter should then log in exactly once as that user. This is the most common way people log in, so it needs coverage.

Right now form66's cmd_ok_Click handles both cmd_ok.Click and text1.LostFocus. When the login closes, the password box loses focus as its window goes away, which probably fires the check a second time on a form that is no longer visible. That would be an extra message or a second login. So the handler should return early when the form is not Visible. To drive this the way a user would, the test has to send real keys through the message loop, not call handlers directly. I add a Type helper that gives the window X input focus and then uses SendKeys. Invoking OnValidated-style methods would skip the focus path, and the focus path is where the bug lives.

The Dialogs timer also has to answer message boxes before it runs a form's pending action. Otherwise the next login step runs while the error box is still open. The second callback therefore waits, re-registering itself until a message has been shown and only one form is open. It then checks that the login is still visible with focus in text1, types the right password, and presses Enter. The test pins down that Dialogs.Shown holds exactly the single "كلمة المرور غير صحيحة" line and that xuser ends up as "سعيد".